Several parts of the level editor and the puzzle board cannot be built or do nothing when used. The paint, erase and pick tool buttons never show which tool is chosen, and the swatch tabs (navigator, slots, tiles, properties, obstacles) do not switch between their lists. Tapping a recipe's row does not select it for editing. The board also lacks the prefabs for a slot's region chain and its sides, the drop target mark, and the wall fragment effects. Every one of these should be wired and present, so that the editor and board behave as they do in the game.

The prefab builder's OnClick takes a MonoBehaviour and a parameterless UnityAction. It finds the named child, or creates one, adds a Button to it and a child named Text under that if the child has none, and stores a persistent onClick listener. That covers handlers like OnPaintTapped. It cannot wire a handler that needs to know which button was pressed. The editor's ToggleToolButtons and OnSwatchesTabPressed probably take the pressed Button, and so may the recipe row's OnItemTap. The prefab file has to keep that argument as well as the target.

I will move the find-or-create part into a helper that returns the Button. The existing OnClick will call that helper and then AddPersistentListener. A second overload will take a UnityAction<Button> and use AddObjectPersistentListener, with the button itself as the stored argument, so the serialized event passes it back at click time. That overload also returns the button for callers that want it. I am widening the parameter from MonoBehaviour to Component, because the helper only uses transform and gameObject. That lets it take parts that are not MonoBehaviours, probably including the recipe state choices.

A tool button now gets two listeners: its own tap handler and the toggle. The helper must reuse the button the first call created rather than add a new child. It does, because on the second call Find returns the part, which already has a Button. Overload resolution between UnityAction and UnityAction<Button> depends on the method group's signature, so each existing call site still binds the same way.

Separately, the board needs blanks for the chain prefab, which carries a TextMesh named RegionText for the regions' text. It also needs chain_top, chain_bottom, chain_left, chain_right and drop_target under Prefabs/Puzzle. The effects list needs wall_frag_v, wall_frag_h and their _1st variants. The editor's wiring of the tools, the tabs and the recipe row goes in the other file. The tests should check three things. After painting, the last obstacle swatch is laid. Pressing tilesTab leaves only tilesContent active. A recipe row pressed twice returns the add button to ADD_BUTTON_STR, and pressed again lets the recipe be updated.